A succubus monster now exists alongside the murlocs, iguanas and ogres, but walking into its trigger zone does nothing. It never wakes up or notices the player, and it never registers the player leaving. Stepping into a succubus's zone should activate it and make it react to the player, just as every other monster type does.

TriggerMob carries one bool per monster kind: mob_shot_gun, mob_close_combat, mob_Iguana, mob_murloc, and the three ogres. When the player enters, it checks each flag. For the matching flag it sets activ and player_is_trigger on that kind's script, which it reaches through GetComponent on this_mob. On exit it clears player_is_trigger. A Mob_Succubus has no flag here, so no trigger can ever reach it. I'll follow the existing per-kind pattern: add a mob_succubus flag, set activ and player_is_trigger on enter, and clear only player_is_trigger on exit. That matches the ogre shaman branch and keeps the monster active after the player walks out. A shared interface would be cleaner, but it would mean touching every mob class. It also wouldn't match how Mob_part_body routes damage, which gets its own mob_succubus flag and Get_Damage_* calls.

If the flag is set but this_mob has no Mob_Succubus component, GetComponent returns null and the branch throws, the same risk the other branches carry. Scenes must tick the flag on succubus triggers. A test should place a succubus with its trigger and check that entering sets both fields. It should also check that leaving clears player_is_trigger but leaves activ true.